The resource loader and its helper utilities are hard to read because their names mislead. The loader's per-instance caches carry the prefix that by convention marks static fields, so readers assume they are shared across loaders. The value returned by the model loader has an unclear name, and one null check is written as a double negation. Some helper parameters are cryptic abbreviations or misspellings. These names should say what things are, so the code reads correctly and is safer to maintain. Behaviour must not change, including for subclasses that use the protected bundle cache.

The loader keeps three caches: a SortedDictionary of inactive GameObject templates keyed by model path, a SortedDictionary of Texture2D keyed by picture path, and a protected Dictionary of loaded AssetBundles. All three are instance fields, but they are named s_glbCache, s_picturesCache and s_assetBundles. The s_ prefix normally means static. A reader would think the caches are shared by every loader instance, and that is wrong. The m_bundleLoadSlim field in the same class already uses m_, so the class mixes two conventions. I want all three caches to use m_, because they belong to one loader.

LoadModelAsync has a similar problem. Its result variable is called reGame. What the method returns on success is a fresh, activated clone of the cached template, either on a cache hit or after building and caching a new root. Calling the variable clone matches the doc comment, which says callers never get the cached object itself. It also makes it obvious that the Destroy calls on evicted or replaced templates do not touch what callers hold. Further down, the typed asset load checks the bundle with !(assetBundle != null). I'll write it as assetBundle == null. UnityEngine.Object overloads both operators with the same destroyed-object semantics, so the early return of null happens in exactly the same cases.

I'm treating this as a pure rename. The eviction thresholds, the cache keys, the semaphore around bundle loading, the replacement of a concurrently cached template, and the catch-block cleanup that destroys a root which never reached the cache all keep their current logic. Only the identifiers they refer to change. I also considered making the caches actually static to match the old prefix. That would change behaviour: loaders would share templates, and UnloadAssetBundle on one instance would affect the others. So I'm renaming instead of changing storage.

m_assetBundles is protected, which makes it the one risky part. Any subclass that reads or writes s_assetBundles stops compiling after the rename. I still need to search the project for derived loaders and update their references in the same change. A compile error is at least loud. The private fields and the local variable cannot leak out of the class.

The utility helpers get the same cleanup. GetUUid's parameter becomes prefix, since its doc comment already calls it that. The binary-file coroutine's callback becomes onLoaded, because it is an action and not data. CreateObject's misspelled scal becomes scale. AddComponentFromNewGameObjectForType's p, r, s and transform become position, rotation, scale and parent. That last one matters most, because a parameter named transform is easy to confuse with the new object's own transform. These are parameter names, so positional callers are unaffected. Callers that pass named arguments, such as scal: or s:, will break and need updating. I'll search for those.

Tests should pin down behaviour, not names. A cached model load should return an active object that is distinct from the stored template. Destroying a returned clone should not empty the cache. Requesting an asset from a bundle that fails to load should still return null. Unloading a bundle should remove it so that the next request loads it again. If these pass before and after the rename, the cleanup is safe to merge, and a clean build confirms no subclass or named-argument caller was missed.